In this designer file, the unqualified name TextBox currently refers to the Windows Forms text box control. The code here works with report TextBox items from the page report model, so that is the type the name should mean. This keeps the code building and handling report textboxes correctly.

The file imports GrapeCity.QuaveRen.PageReportModel and already pins Image to the report model's Image with an alias. It also pins Control and Trace to their System namespaces. TextBox, however, is aliased to System.Windows.Forms.TextBox. The report model probably defines its own TextBox report item, and the tablix designer code probably checks for, casts to, or creates report textboxes under that bare name. If so, those uses resolve to the WinForms control, which is the wrong type and likely breaks the build or type checks. An alias is needed at all because both namespaces are imported and the bare name would otherwise be ambiguous.

The smallest fix is to point the existing alias at GrapeCity.QuaveRen.PageReportModel.TextBox. That matches how Image is handled. It is better than fully qualifying every use, and better than dropping the alias, which would leave the name ambiguous. I still need to check whether anything in the file really means the WinForms TextBox, such as an inline editor. Any such spot must then use System.Windows.Forms.TextBox in full. A test should confirm the file builds, and that the code which looks for textbox report items inside tablix cells now finds model TextBox instances.